The countdown timers in the mission and guild treasure box UI turn DateTime tick differences into seconds by dividing by a bare 10000000 literal. The magic number is easy to mistype, and readers cannot tell at a glance what it means. Make the tick-to-second conversion self-explanatory, with behavior unchanged.

In ButtonNestMissionItem, the remaining-time values for the start countdown, the minimum-remaining case and the next-reset case all subtract serverTime.Ticks from a target tick value. Each one divides the difference by the literal 10000000 and casts it to int before passing it to SetRemainTimeText. The number is correct, because a tick is 100 ns, but it is a magic number. The comment above the first use has to explain it, and one dropped zero would silently make every timer wrong by a factor of ten. The same pattern appears in ButtonEventMissionItem, and GuildTreasureBox uses 10000000L, so I'll update all of them together for consistency.

TimeSpan.TicksPerSecond is the framework's own long constant for this value, so I'll use it rather than a new constant in the class. The division stays a long integer division that truncates toward zero, and the int cast and its overflow limit are unchanged. A test should check that a known tick gap, such as 86400 seconds' worth, still gives 86400.